The test steps can only set up one proceeding per client. That makes it impossible to test a client that has two proceedings. I need a second proceeding of the same client, created in the preferences, so a test can check that an unconfigured sibling proceeding with its own asset leaves the first proceeding's projected depreciation unchanged.

AssetSteps holds a Chart, an Assessment, an AccountDepreciation and a Proceeding. The CreateInPreferences factory builds a fresh client each time through the constructor that takes a number and a delegate, and it creates the proceeding "V" + number with PreferencesSteps.CreateProceeding. Each call therefore makes a new client, and there is no way to get a second proceeding that shares the first one's chart, assessment and depreciation account. I'll add a private constructor that copies those three from an existing instance and creates only a new proceeding against the same AccountDepreciation. An instance method, CreateProceedingInPreferences, exposes it. I'm not reusing CreateInPreferences because it would set up a separate client. That would not exercise the interaction within one client.

The caller passes the proceeding number as it is, with no "V" prefix added. The test should set up proceeding "V3915" with LINEAR, add asset M1, then add N1 with LINEAR_ROUNDED to a second proceeding "W3915" whose depreciation has not been configured. It should assert that the sheet for the first proceeding still reads "M1 1000.00 -333.33 0.00 666.67".